The wild hang-up test stops as soon as auto battle switches on. It never checks that the AI actually attacks, revives itself up to the limit the player set, and then gives up. The attack-button test runs in a stage and passes on any frame request, even one with no attack in it. I want both tests to run in 幽风林 against a real bandit. They should prove that an attack with skill 100 is sent, that exactly three revives happen before the fourth death ends auto battle, and that nothing throws along the way.

The attack test currently builds its replies with InWorld and a stage frame keyed to 2001, then enters a stage. It only asserts that some "2200 FUBEN_FRAME_REQUEST" was received. That passes even if the frame request carries no attack at all. The hang-up test flies to the wild through Wild(), opens the hang-up panel, sets 50% potion and a revive limit clamped to 3, presses 开始挂机 and stops once IsAiControl is true. Nothing checks that the behaviour behind that flag works: fighting, reviving, and ending auto battle when the revives run out.

To exercise the AI I need a target and a fight script in the wild. The bandit's frame should arrive on landing, answering the 2003 transmit rather than a 2001 stage entry. Each frame request should then be answered with the player's blow, the bandit's blow back and the player's death. I'll put that script in one helper, WildFight, and use it for both tests. The attack test then moves to the wild too, instead of keeping a separate stage setup. In Wild() the player is born at (50,0,50), probably too far for the AI to engage quickly. I'll move the birth point to (10,10) beside the bandit. The flight steps repeat between the tests, so FlyToWild will hold them. Its wait also requires GetUnit(5001) to be non-null, so nobody clicks before the bandit exists.

For a stricter attack check I'll match the log with a regex on the hex payload. It needs 0001 for one attack, eight hex digits for the attack's number, then 00000064, which is skill 100 (普通攻击). The Attacked helper waits with Until on that pattern, so timing is tolerated. The attack test used to enter a stage, and in the wild no stage entry asks for skills; they come with entering the world. I'll set PlayerManager.playerSkills to null first so that state left by an earlier test can't hide a missing skill load.

In the hang-up test, after the limits are confirmed, the AI should attack on its own and be killed by each blow back. It should revive itself three times, and the fourth death should clear IsAiControl. I'll wait for the attack and then for IsAiControl to turn false, giving Until a larger budget of 1500. Then I'll count "2205 REVIVE_EX" in the log and require exactly 3. That pins the revive limit from both sides: it doesn't stop early, and it doesn't revive a fourth time.

AI or battle errors may only be written to the console, with the frame loop carrying on. A test could then pass while exceptions fly. I'll redirect Console.Error to a StringWriter around the run, restore it in a finally so later tests aren't affected, and assert that the captured text contains no "Exception". This needs System.IO for the writer and System.Text.RegularExpressions for the log matching.

Some things still need checking. The attack test's later assertions, the bandit at 380 HP, the 原地复活 prompt and "剩余复活次数3", must still hold in 幽风林. The comment about revives should name the scene rather than "a stage". I also want to confirm that ti_changjing_canshu.dat gives scene 309 three revives at 10 diamonds for the first. If the AI walks instead of attacking from (10,10), the Attacked wait would expose that.